The XML doc comments on OperationRecord are out of date. They still describe YAML files (NicState_Operation_*.yaml), "Nic_001 or friendly name" identifiers and free-form mode values like managed/maintenance. Records are now JSON files with UUID NIC ids and fixed value sets. The comments should say what the code does today so readers aren't misled about storage, ids or allowed values.

OperationRecord's summary calls it a NIC behavior mode record read from NicState_Operation_*.yaml that Reapply restores. State is documented as free text with "managed, maintenance" as common values. TargetNicIds is said to hold Nic_001-style or friendly names, and FinalIntent is a "verified final_intent value". All of this comes from the YAML design. I'm updating the sibling contracts (IncidentRecord, CurrentRecord, ComparisonScopeEntry, FieldResult) the same way, so this file should match them. The summary should give the JSON path, 現在状態/<pcId>/作業中/<operationId>.json, and say the record stays there until the operation is completed. TargetNicIds should say lowercase UUIDs.

For State and FinalIntent I'm pointing readers to OperationStates and FinalIntents with cref instead of listing example values. That way the docs can't drift from the constants again, and the compiler checks the references. Those classes probably already exist, but I still need to confirm that both resolve, or the build will warn. Nothing changes at runtime. JsonPropertyOrder, names and types stay the same, so serialization tests need no update. A docs build with crefs checked would be enough.